Several generated protocol message classes carry their own nested helper types instead of relying on the shared message definitions. In the goddess-pool message this leaves a stray nested InfoInfo class with a single State string. These nested copies should go so every message uses one consistent set of types.

PKS_ZC_GET_GODDESS_POOL declares a nested InfoInfo contract holding one required string, State, plus the usual extension-object plumbing. The related messages I am cleaning up follow the same pattern. PKS_ZC_DERIVE_INFO has its own PosInfo. PKS_ZC_FAMILY_DUNGEON_LEAVE_REWARD has its own InfoInfo, and PKS_ZC_GET_REDPACKET_WALL has one too. Where a field used such a type, I point it at the shared message type instead, PKS_ZC_VEC2 or PKS_ZC_FAMILY_DUNGEON_PC. In this file I don't touch any member declaration. That means none of the message's own fields should refer to InfoInfo, so deleting the whole nested-types region is enough.

Keeping a per-message copy would leave several identically named InfoInfo classes with different shapes, which is confusing and easy to misuse. Before deleting, I still need to search the project for PKS_ZC_GET_GODDESS_POOL.InfoInfo, because any handler that constructs or reads it would break. A test should confirm the project builds and that a PKS_ZC_GET_GODDESS_POOL payload still round-trips through the serializer with the same fields as before.